Pressing Enter on an object with HelliEffect is supposed to switch off every other script on that object, but it doesn't. Some scripts stay enabled, and built-in components are mishandled. Every MonoBehaviour on the object should end up disabled, and non-script components should be left alone.

In Start, HelliEffect gathers the object's components, Transform included, into a list. When Enter is pressed, it walks that list. Transform only gets a log line. Every other entry falls into the else branch, which calls comp.GetComponent<MonoBehaviour>(). That call is a GameObject-level lookup: it returns the first MonoBehaviour on the object, not the component being iterated. So the same script is probably disabled over and over while the rest stay on. Non-script components such as colliders or renderers also fall into that branch, and they likewise disable whatever script GetComponent returns first.

The fix is to test whether comp is a MonoBehaviour and cast it directly, so each script disables itself. Other component types then fall through with nothing done to them. I'll update the Start comment so it says only the scripts are disabled. The existing Debug.Log still logs the GameObject name; that is harmless, so I'll leave it. A test should put two or more scripts plus a collider on one object, press Enter, and check that every script is disabled and the collider is untouched.